Several LightAnimationComponent subclasses each repeat the same five-step sequence to start an animation from a given frame. Some of them also carry their own private copy of a null-safe slot lookup for animation arrays. These copies can drift apart. They should share one behaviour, so that playing from a frame and picking a slot work the same way everywhere.

In AnimateDependingOnDirection, Play looks up the slot with a private static Get helper. It returns null when the array is null or the slot is at or past its length. Play then sets myMeshAnimator.Animation, calls SetLoop(true), calls Stop(frame) and Play(speedMultiplier), and finally calls PlayMatchingAnimation with the light and face assets for that slot. AnimateRelativeToTransform does the same with loop false and has an identical Get. AnimateQueued and AnimateMoveSmooth repeat the sequence using their own loop values and matching assets.

I'll move the sequence into a protected method on LightAnimationComponent. It takes the asset, loop, frame and speed, plus optional light and face assets defaulting to null, which suits AnimateMoveSmooth. The slot lookup becomes a protected static InSlot on the base, with the same bounds check. AnimateSlot's lookup also switches to it. The order of calls must stay exactly the same, with Stop before Play, and each caller must keep its loop flag. A test should check that after playing from a frame the animator holds the asset, loops as requested, and starts at that frame, and that the matching light and face animations follow.